Several test classes each keep their own copy of the code that reads the encrypted save file, with the same settings repeated every time. Shop and select tests also each build their own "opening seen, started into the base" setup. One shared way to read saved data and one shared base setup are wanted, so the duplicates cannot drift apart.

Right now StatusTests and ShopTests each define a private static Saved(key) helper. It builds a QuickSaveReader over "SaveData" with AES, a password and gzip settings, then reads a SaveData under the key. ShopTests and SelectTests also each have an AtBase that opens a first Play in their own dir, runs it, marks the opening via SetOP, saves with SaveAll, then opens a second Play and clicks StartButton. Play.InBase already does nearly the same thing, but it takes no folder and runs no extra setup. So I'll move Saved onto Play as a public static and widen InBase with an optional earned callback and an optional dir. I'll fully qualify the CI.QuickSave names there, which lets the test files drop their using CI.QuickSave.

In this status test file, the change is just deleting the private helper and the using, and calling Play.Saved for "systemData" and "Inventory". The assertions stay the same. One edge case is ownership. When a caller passes its own dir, the second Play must not own it, since the test class disposes that folder itself. So own becomes dir == null. The first run in InBase waits 2, whereas the old AtBase waited 4. Whether that is enough still needs a check, and the existing tests asserting NowState is Base will show it.